The training-level tests in this file boot the menu and click through to mission 3 by hand. They also repeat the "invoke a button's onClick, then run some frames" pair and carry their own loop that kills the enemies until a bonus drops. The same patterns are copied, with small differences, across the other test classes. I want this file to use the shared test-base behaviour for starting a mission, pressing a button and killing enemies until a condition holds. The tests should read as intent, and a fix to any of these routines should apply everywhere.

Right now StartTraining sets the "m0" pref, calls BootToMenu, invokes PlayButton, steps 20 frames, invokes LevelButton3 and StartMissionButton, and then steps up to 300 frames until the active scene is "game_level3", followed by 12 more frames. The base class already has StartMission(mission), which does the same clicks. It waits on RunUntilScene with the scene name taken from MissionDataContainer, then steps 10 frames. Calling StartMission(3) drops the hard-coded scene name and the SceneManager dependency, so the SceneManagement using can go. Two things differ and still need a look. The settle time after load is 10 frames, not 12. The scene name from mission data is probably "game_level3" for mission 3, but I should confirm it.

Button presses follow one shape everywhere: Find<Button>(name).onClick.Invoke(), then Engine.Step(n). I'm adding Press(name, frames = 0) to the base class and removing the private Press copies in VisualsTests and AbilityTests. Those copies disagree: one steps a frame and the other does not. Making the frame count explicit at each call removes that ambiguity. VisualsTests therefore passes 1 where it relied on the implicit step. Here, DroneButton followed by 600 frames and by 90 frames become Press calls with those counts, and WeaponSpecialButton takes no frames, as before.

The bonus loop and the charge loops in the other classes all "kill every enemy, step, check". I'm putting that into KillEnemiesUntil(done, frames), built on a Kill helper that deals one large player-attributed ballistic hit. The cap is 300 iterations, which matches this file. AbilityTests and the cloak test used 200, so they get a bit more headroom. The bonus is captured by assigning it inside the condition lambda. One subtle point: the condition is evaluated before the first kill round. The old loop always killed at least once because bonus started null, so a leftover Bonus already in the scene would now end the loop immediately. I think that is acceptable, since none is expected at that point.

A test should still pin down the same things. The spawn shield is down after the drone. A dropped bonus raises the matching stat. The dispenser belongs to the player's team. If the bonus search hits the cap, bonus stays null and the next line fails loudly, which is the right outcome.